The race course in Ingame_Race04 is too short. The goal at z=500 finishes the race in about 7 to 8 seconds. Move the finish line out to z=660 so the race runs longer. The race tests and the scene description must then agree on the new distance and on the expected finish time.

Today the scene builder places both GoalArea (tagged "Finish") and GoalLight at z=500. RaceTests documents that position in its header comment. Its full-race test steps the engine until the arrival overlay's alpha reaches 1, then asserts that GetResultTime falls between 7 and 8 seconds. Moving the goal means changing both objects in the scene setup together, so the light still marks the finish. In the tests, the comment and the time bound must both change. I scale the time window by distance, 660/500 of about 7.5 gives roughly 10, so the range becomes 10 to 11 seconds.

The loop cap of 900 steps is unchanged. It probably still leaves room for the longer run, but that needs a look if the step size is coarse. The ranking-list and sound assertions are distance-independent and stay as they are. Other objects placed along the course, such as the BillBoard at z=250, keep their positions.